The comment above the feed-caching step says the feed is stored only after Feed.Parse returns, but this code calls ReadVerifiedFeed there. The comment should name the call that actually gates caching, so readers trust the "unparseable bytes are never cached" guarantee and know which call provides it.

In this update check, the bytes in feedData go through ReadVerifiedFeed on a background task. Only after that returns do we call StoreFeed("latest", ...), and only when downloaded is non-null and not NotModified. The comment above StoreFeed credits Feed.Parse with this ordering. ReadVerifiedFeed probably calls Feed.Parse along with its verification, but the call this method waits on is ReadVerifiedFeed. Naming Feed.Parse sends a reader to the wrong function when checking what keeps bad bytes out of the cache. I am changing only the comment. The ordering already gives the guarantee, so no code moves.

The rest of the comment still holds. A 304 leaves the stored copy untouched because of the NotModified check. If ReadVerifiedFeed throws, we never reach StoreFeed. I am making no behaviour change, so I need no new test. An existing test that failed parsing leaves the cache empty would still be worth confirming.